The standard cone design geometry still refers to the incoming-tier patch kind by an enum member name that the patch kind enums no longer use. Standard patch validation and value evaluation need to follow the current naming so the code builds again. Slope patches should keep their tier-index check and keep mapping to the incoming slope patch evaluation.

Right now `BridgeConeDesignGeometry` compares `descriptor.Kind` against `BridgeConeStandardPatchKind.IncomingTier` in two places. One is the validation that range-checks `TierIndex` against `calculation.Tiers.Count`. The other is `StandardPatchValue`, which maps the descriptor to `StandardIncomingPatchKind.IncomingTier` or `HorizontalWedge`. The enums probably name the tier patch `Slope` now, so these references no longer resolve. Other files in the same effort are being moved onto current member names (`LandingChain`, `None`, `Start`/`End`, `SolidRectangle`), so this looks like the same kind of rename. I want to check the enum definitions to confirm it.

The fix is to point both sites at `Slope` in both enums. I won't reintroduce the old name as an alias, since that would leave two names for one kind. The behaviour must stay the same. Only the slope/tier kind has its index bounded to the tier count. Everything else still falls through to `HorizontalWedge`, where the −1 index goes through `Math.Max` to 0 for the column position. A test should confirm that a slope descriptor with an out-of-range `TierIndex` still throws `InvalidDataException`, and that a valid one evaluates as the incoming slope patch.